The typed DataSet code for the personal book manager is hard to read. The deserialization constructor stores its schema text in a vague local named `StrVal`, and `AddbooksRow` builds a throwaway array variable. I want it tidied for readability, with behaviour left exactly as it is.

In the `DataSet1` serialization constructor, the value read from `info` under "XmlSchema" is converted with `StringType.FromObject` and kept in `StrVal`. It is then null-checked and fed through a `StringReader` into an `XmlTextReader` with `XmlResolver` set to null, so that `ReadXmlSchema` can load it. The name says nothing about the contents. Calling it `schemaXml` makes the intent clear. I keep the null check, the reader setup, the `XmlResolver = null` setting and the "books" table lookup exactly as they are. Only the identifier changes.

In `AddbooksRow`, `objArray` exists only to be assigned to `row.ItemArray` on the next line. I assign the seven-element initializer directly instead. The order of the elements stays the same: Author, BookName, ISBN, Press, Price, SheftName, and then null in the last slot. The row is still added through `this.Rows.Add` and returned. Neither local is used anywhere else in those methods, so nothing else needs to change. An existing test would only need to confirm that a round trip through serialization, and a call to `AddbooksRow`, give the same table and column values as before.